Three gameplay bugs need fixing, each pinned by a test. First, with friendly fire off, a howitzer blast pushes a tank that has more than one collider harder than a tank with one, even at the same distance. Each tank should be pushed once. Second, when a tank with a gatling dies mid-burst, the gatling sound keeps looping and the tank stays in its shooting animation. Third, a coin tagged with a value, such as "Coin2", counts as a plain coin instead of the value it names, and plays the wrong pickup particles.

The coin bug is in the pickup code. It takes the tag's value index with Substring(3, 1). The comment says "Coin2" gives 2, but index 3 of "Coin2" is the "n". TryParse fails, coinVal stays 0, and every coin counts as valuePerCoin[0] and plays particle slot 0. Reading from index 4 to the end fixes it. For a plain "Coin" that gives an empty string, so parsing still fails and the value falls back to 0 as before. It also allows more than one digit. I will rewrite the comment so it matches. The test puts a "Coin2" coin in front of the tank, sets valuePerCoin to 1, 1, 5 and three particle systems, and drives into the coin. It asserts a total of 5 and that particle slot 2 is playing.

For the gatling, the stop routine already clears firing and canShoot and stops the hull, flash and line particles. It leaves gatlingAudioSrc playing and the "ShootGatling" animator bool set. The test expects self-destruct to reach this routine, which is probably the death path, so the loop outlives the tank. I will stop the audio source there and clear the bool. That is simpler than adding a second check on death. The test first checks that the loop and the bool are both on after two seconds of firing. It then self-destructs, and checks that the tank is dead, the audio is stopped and the bool is false.

The howitzer fix lives in the explosion code, which still needs a look. My guess is that the explosion collects colliders in range and applies a push per collider, not per tank. The friendly-fire branch probably skips the damage but not the push. A tank with a turret collider would then be pushed twice. The fix should collect the distinct tanks behind the colliders and push each one once.

The test puts a tower at z 12 and spawns Bo and Cy at equal distances on either side. It gives Bo an extra box collider tagged "Player" and turns friendly fire off for the howitzer owner. It fires with a half-second charge and samples each tank's peak speed over 50 frames. It asserts that Cy actually moves, above 0.2, that Bo's peak over Cy's stays between 0.8 and 1.25, and that Bo keeps 100 hp. Every test also asserts zero logged exceptions.